The child-handling code in the tree list view row is hard to read because several local variables have unclear names: `resultnull` holds a property value that may or may not be null, `implementationsnew` is one newly added item, and `f` is the model created for it. Anyone maintaining the collection-changed and child-enumeration logic has to decode these names first. Please rename them to say what they hold, with no change in behaviour.

Where the row resolves its child path, the code reads the property through `info.GetValue(this.currentInfo.DataItem, null)` into `resultnull`. It checks that for null, then casts it to `IEnumerable` as `resultset`. The name `resultnull` suggests the value is always null, which is the opposite of the branch that uses it. I'll call it `propertyValue`. In the add branch of the collection-changed handler, the loop variable `implementationsnew` is one element of `e.NewItems`. The local `f` is the `CALBETOTreeListViewModel` built for it one level deeper than this row. That same model goes into both `this.currentInfo.ChildItems` and `CompositeChildCollection`. I'll name them `newItem` and `newModel`.

This is a rename only. The null check, the `IEnumerable` cast, the position arithmetic with `offset` and the `Math.Min` clamping, and the two `Insert` calls keep their logic. I'm leaving `resultset` alone, because it still reads reasonably well. All of these are locals or loop variables, so nothing outside these blocks should refer to them. I still need to check that no other local in the enclosing method already uses `propertyValue`, `newItem` or `newModel`, to avoid a name clash. No test needs to change. The existing behaviour around inserting several new items in order, and around null or non-enumerable property values, should keep passing unchanged.